When several users are selected for deletion, only the last delete's outcome decides the result. If an earlier delete fails but the last succeeds, the failure is hidden and the caller is told everything worked. The first failure should be reported instead. Also, the edit path's success check should clearly depend on whether a user was selected.

Right now `Remove` loops over `selectedItems` and overwrites `result` with each `WebService.DeleteUser` return value. So only the final call matters for both the `if (result.Item1)` filtering of `viewLists` and the returned tuple, and an earlier error code is lost. I'll keep calling `DeleteUser` for every item, so the loop still attempts them all. Each call's return goes into a local, and it is copied into `result` only while `result.Item1` is still true. After the first failure, `result` keeps that error code. If nothing fails, it ends up holding the last call's result. This only works if `result` starts with `Item1` true before the loop, and I still need to check its initialization. I'll update the doc comment to match. A test should use a mock where the middle delete fails and the last succeeds, and check that the failure's error code comes back.

In the edit method, `User.Value` is set to null exactly when `EditUser` is null. Checking `EditUser` directly says the intent more plainly and doesn't read back through the property. The behaviour should stay the same.